Signed-in users cannot reach CMS site pages under ~/sites/. Requests such as /sites/Intranet/Home/view.html, page resources like logo.png, and shared style sheets under /sites/css/ are not handled today. They should be served with the right content types, and clear errors should come back for unknown pages or URLs that name no resource.

The Global constructor registers custom routes on RouteTable.Routes. Today it only adds FlowVanityUrlRoute, and only when one is not already present. Nothing handles the ~/sites/... paths, so CMS pages, their resources and the site style sheets are never dispatched to any handler. I'll register a CMSRoute (from RenriZa.CMSRouting) under the name "cmsroute". I'll use the same guard the vanity route uses: skip null entries and add the route only if no CMSRoute is registered yet. That guard matters because Global can be constructed more than once, and adding a named route twice would fail. I'm putting it before the vanity route so that /sites URLs are matched first. Whether the vanity route could also claim /sites paths still needs a look.

The route's own matching and serving logic lives in the CMSRoute class and is written separately. The test should sign in, then check three things. First, view.html comes back as text/html with the expected body. Second, logo.png comes back as image/png and starts with byte 0x89. Third, /sites/css/site.css returns the stylesheet text. It should also pin down the two error messages: "Page not found" for an unknown page, and "Invalid url, no page resource was specified" for a path that ends at the page.